The code that queues the left and right border reads for virtual texture pages casts a value to `uint` when it already is a `uint`. The cast does nothing, but it makes readers wonder whether a sign or width conversion is meant there. The arithmetic should read plainly, with the same offsets and read sizes as today.

In both border branches, `borderOffsetX` is declared as `uint`. In the left-border case it comes from a conditional that falls back to `sourceOffsetX` when `sourceOffsetX - border` would go negative. In the right-border case it comes from `(sourceOffsetX + copyPageSizeX) % sourceMipSize`. It is then cast to `(uint)` again before being multiplied by `blockSizeHeight` and added to `currentStagingOffsetY` to form `rowAbsoluteOffsetX`. That cast is a no-op. Its only effect is to suggest a conversion that isn't happening, which makes the offset math harder to trust when reading through the border-wrapping logic. I am dropping it in both places so the expression matches the declared type, and the result type and value stay identical.

I am keeping the `(int)` cast in the left-border condition. That one does real work: it turns the unsigned subtraction into a signed value so the `< 0` check can catch the wrap. Removing it would break the wrap detection. Nothing else in the offset or size computation, `copyRowFileOffset`, or the `AsyncReadCommandBuffer.AddCommand` calls needs to change. Behaviour is unchanged, so the existing streaming tests should still pass. If any test is worth pinning, it should check that pages whose left or right border wraps still read from the same file offsets as before. Other spots may carry the same redundant cast and probably deserve a quick look too.